Some local variable names in EvroDex.Core don't match what they hold. In GetSelectedIndexBasedOnValue the loop variable over RangeValuesList is called analyticItems. In the hex value builder the list of view items is called list1. Readers have to work out what each one is. They should be renamed to describe their contents, with no change in behaviour.

In GetSelectedIndexBasedOnValue, foreach walks RangeValuesList with a variable named analyticItems. That name is plural and talks about analytics, but each element is a single view item. It is either a single-value item, matched by exact float equality against Range, or a range item, matched when the value lies between LowestRangeValueFloat and HighestRangeValueFloat inclusive. The method then returns RangeValuesList.IndexOf of that element. I'll rename it to viewItem to match the element types. The same kind of cleanup applies in the hex value view model, where list1 gets filled with HexValueViewModelViewItem entries and assigned to ViewItems, so viewItems fits there.

This is a pure rename. Every use of the old name has to change, including the IndexOf calls, the casts and the Add/assign sites, or it won't compile. The null cast for unknown item types and the exact float comparison are existing behaviour and I'm leaving them alone. Existing tests of index selection and ViewItems contents should pass unchanged. No new test is needed.